Generated paths lay corners too often. Right after a corner, or whenever the count of blocks since the last corner is below the configured minimum, the generator picks another corner, giving corners back to back. Because the count only restarts once the player reaches the corner, blocks queued ahead of it also come out as corners. The minimum and maximum spacing between corners should actually hold.

Block selection in the path-building code picks a straight block only when _blocksSinceLastCorner is below _maxBlocksBetweenCorners and at least _minBlocksBetweenCorners. Every other count picks a corner, including low counts under the minimum, so the minimum produces corners when it should forbid them. The count also restarts only in OnPlayerEnteredNewBlock, when the player enters a PathBlock_GroundedCorner. The generator runs ahead of the player, so blocks laid between placing a corner and reaching it keep counting up from the old value and hit the corner branch again.

I'll change the condition so a straight block is chosen while the count is below the max, or while it is below the min. A min set above the max then still keeps blocks straight up to the min. I'll restart the count where the corner is chosen, not on entry, so OnPlayerEnteredNewBlock only adds the door. The increment lives elsewhere and probably needs a look to confirm the 1–4 straight, 5 corner example. A test should set the min to 2 and enter the first blocks. It should assert that the next two laid blocks are not corners, that entering the corner adds a door, and that a corner appears again once the max is reached. The length assertion in the existing test probably shifts too, since fewer corners are laid.